Every caller of `GetNextFloorLevel` passes a third argument, always `Nothing`. It carries no information and clutters every call site across the decoration, inspection and beam-placement code. The shared library's signature for this helper now takes only the document and a level, so these calls need to match it again and the projects need to build against it. Behaviour must not change. Each caller should still get the same next storey level, or `Nothing` when there is none.

In this file, three places call `GetNextFloorLevel(m_activeDoc, level, Nothing)`. One is the Init path that collects ring beams ("圈梁") and splits slabs. Another is the routine that rebuilds only the two slab lists. The third is the by-level collection that uses `GetElementIdListByLevel2`. Each uses the resulting `nextLevel` to decide which floors belong to the next storey. The trailing `Nothing` is the only thing I'm touching. The helper probably now takes just the document and the reference level, so the three-argument form no longer fits.

I'm not keeping an overload that swallows the third argument. Every caller across the solution passes `Nothing`, so dropping it everywhere is cleaner than leaving a dead parameter around. The same edit lands in the other callers: Hjd, HjdEx, InspectClass, AutoALEx, GJSBTGClass and the other Decorate partials. I still need a project-wide search for any remaining three-argument calls, including qualified ones like `RevitLibIxreVik.RevitFloorClass.GetNextFloorLevel` and `RevitFloorClass.GetNextFloorLevel`. I also need to check whether the removed parameter was ever `ByRef` or used to return something. No caller here reads it back, so dropping it loses nothing.

Nothing in the floor-splitting logic changes, and `nextLevel` may still be `Nothing` at the top storey. The code after each call keeps handling that case as it did before. The main check is that the solution compiles. A useful regression test picks a level and confirms the slab split in Init and the rebuild routine gives the same lists as before. It should also confirm the top level still yields no next level.